Applying a payment no longer compiles in the payment service after the shared payment models changed. The payment method's processor is probably now a typed value rather than plain text, and the request's account-type field probably now takes text rather than the bank account type enum. Both card and e-check payments, on both payment paths, need to fill these request fields again with the same meaning as before. Until then, staff cannot take any payment through the app.

The service builds request objects in two places for card payments and two for e-check payments. The card blocks assign `payment.Method.Processor` straight to `CreditCardType`. The e-check blocks assign `BankAccountType.Checking` or `BankAccountType.Savings` to `AccountType`, based on whether `CheckAccountType` equals "checking". After the model changes these types no longer line up. The other updates in this refactor, such as `PhoneName` values and the app name setting, likewise pass enums as text through `ToString()`.

I'll follow that same approach instead of undoing the model change or writing a hand-made mapping. For the processor I use a null-conditional `ToString()`, so a method with no processor still sends null. It must not throw, and it must not send an empty or made-up value. For the account type I wrap the existing ternary and call `ToString()` on the result. The send value becomes the enum member name, so I still need to check that the receiving side accepts "Checking"/"Savings" as written. The condition stays an exact, case-sensitive match on lowercase "checking". Any other value, including null or "Checking", still maps to Savings, as it does today.

Each pair of matching blocks needs the same edit, so I'll search the rest of the service for other spots that set these fields. Tests should cover: a card payment carries the processor's name; a missing processor gives null; "checking" gives "Checking"; "savings" gives "Savings". These should run on both payment paths.